When exporting annotations as JSON or XFDF, or saving a document as Word, the save dialog offers only a PDF filter and a ".pdf" default extension. Users get a misleading dialog and may end up with files named or typed wrongly. Each dialog should offer and default to the format that is actually being written.

Right now ExportAnnotationsAsJson, ExportAnnotationsAsXfdfFile and SaveAsDocx all call Toolbox.SaveDialog with ".pdf" as the default extension and "(*.pdf)|*.pdf" as the filter. Only the suggested name differs: "annotations.json", "annotations.xfdf" and "docx". This looks like the PDF save call was copied and never adjusted. Because of that, the dialog lists PDF as the only type. If the user types a name without an extension, it probably gets ".pdf" appended, even though the content is JSON, XFDF or Word.

The fix is to pass the matching extension and filter in each call: ".json", ".xfdf" and ".docx". I am keeping Toolbox.SaveDialog as it is rather than adding a per-format helper, because the call already takes these parameters. I am also leaving the suggested names alone. The docx default name "docx" is odd, but that is a separate question. SaveAsDocx already checks for a null filename. The two annotation exports do not check for null before passing it on, and I still need to look at how the pdfFile export methods handle a cancelled dialog. A test should pin down which extension and filter each export passes.